The text-mode harness that drives the game hides part of the state. When several popups are open, only the first one is printed, so later prompts and their buttons go unseen. Choosing a stage also does not give the game enough time to finish loading before the next command runs. The harness should show every open popup and let stage entry settle fully.

Print walks PopupManager.Inst.popupList but only takes the first item, so any stacked popup never reaches the console, and a script that needs to press a button on the second one has nothing to act on. I drop the limit and print each popup in order, in the same format as now. The "stage" command taps the stage button and then steps the engine 40 frames. Other changes are coming with this one: objects other than the m_prefab ones now start active, tweens are disabled until the scripts play them, and blocks, balls and items are switched on when they spawn. With those in place, entering a stage probably runs more of the real transition and needs longer, so I raise the wait to 100 steps rather than adding a new command for waiting.

Edge cases: with no popups nothing is printed, same as before. A test should open two popups and check that both lines appear. It should also tap a stage and check that, right after the command, the game stage is active and its blocks are spawned.